The test suite checks some behaviours in more than one place, or in a class that does not own them. The native command marshalling tests also cover navigation command equality and GoToPath index clamping. Logging-attribute checks are spread across the common tests, and the editor tests define their own copies of the Bluetooth UUIDs and timeout. Each behaviour should be checked once, in the test class that owns it, with shared fixtures kept in one place, so that a change in behaviour only needs one test updated.

This marshalling test class is mostly about the native side: it asserts values like `native.Position` after conversion, and it has a theory that expects `ToNavigationCommand` to throw `ArgumentException` for invalid type bytes such as 0 and 6. It also carries two tests that never touch the native struct. `EqualityNeedsTheSameCommandTypeAndPayload` checks `==`, `!=` and `Equals(object)` on `GoToPathCommand`, `FlyToOverviewCommand` and `MoveCameraCommand`. It also covers comparison against null and shows that a zeroed `GoToPathCommand` does not equal a `FlyToOverviewCommand`. It then checks that a `HashSet` de-duplicates down to two entries. `GoToPathClampsNegativeIndicesToZero` checks that negative step or action indices become 0 while non-negative ones pass through unchanged. Both tests describe the managed command types, not marshalling, so I am taking them out of this file. The marshalling round-trip and the invalid-byte theory stay here.

Before I delete them, I still need to confirm that the command types' own tests pin the same edge cases. Those are the cross-type inequality, the null handling on both sides of `==`, hash consistency through the set count, and clamping of each index on its own. If any of these is missing there, it has to be added rather than dropped. The same rule applies to the logging-attribute tests being removed from the common tests. In the editor tests, the duplicated `ServiceUuid`, `FromPhoneUuid`, `ToPhoneUuid` and `Patience` give way to the ones on `BluetoothSessionTests`, so those members must be reachable from there.